The conic, semidefinite and parameter test classes each carry their own copy of the same tolerance-comparison and solve-and-check-optimal helpers. I want one shared definition so the tolerance and the checks cannot quietly drift apart between test files.

Right now ConicTests and PSDTests each define a private Near with an optional tol defaulting to 1e-4, plus an Optimal helper that solves the model, asserts SolutionStatus.Optimal and compares PrimalObjValue. ParameterTests has its own Near with 1e-4 hard-coded and no Optimal. All three compare relatively, using 1e-4 * (1 + |expected|). The copies are identical in effect, but any change to the tolerance would have to be made three times.

I'll move both helpers into one internal static class in the test namespace and bring it into each file with a using static. That way the call sites stay unchanged and don't need a class prefix. I'm dropping the tol parameter and fixing the tolerance at 1e-4. That is only correct if no caller passes an explicit tolerance, so I need to grep the three files for Near calls with a third argument. The Scaled helper in PSDTests is specific to that file, so it stays there. I'll also check whether the System using is still needed in each file once the helpers are gone. No new test is needed. The existing tests should keep passing with the same tolerance.